The case documents page's grid context menu has entries whose clicks do nothing. The entries are print as PDF, convert to PDF, the email variants (plain, as PDF, original plus PDF, encrypted PDF), properties, refresh document text, history, classify, and remove from folder. Users who select documents and pick one of these get no result and have to go elsewhere to do the same thing. Each entry should act on the documents selected in the grid, and the list should reflect the outcome where the action changes what is stored. iManage documents cannot be reclassified, and users should be told when some of their selection was skipped for that reason.

The page already has its document grid, grdDocuments58, and helpers I can lean on. SelectedDocuments returns DocumentListItem entries. ToDocItem turns them into NSDocItem. CheckDocumentProcessor prepares moDocumentProcessor, RefreshDocumentList reloads the list, and mnCurrentDocFolder tracks the folder being viewed. The menu items exist in markup but their Click events have no handlers, so each verb needs wiring to something that already knows how to do the work.

The six document-processor verbs behave alike: convert the selection, make sure the processor exists, hand it the documents, and call the matching method. I would rather use one handler that switches on the MenuItem's Name than write six near-identical methods, since the shared setup is the part most likely to drift. An empty selection exits before the processor is touched. The catch is that the Case strings must match the XAML names exactly, or a click silently does nothing.

Properties and history work on a single item, so they use grdDocuments58.SelectedItem rather than the full selection. Properties goes through CACommon.ModifyDocument and refreshes only when that call reports a save. The history window is opened modally with a temp folder from Globals.CreateATempFolder, and I refresh afterward because things done in it may change the list. Reading document text loops over the selection and calls Globals.UpdateDocumentText. It skips rows whose TrackReference is 0, which probably aren't stored documents.

Classify opens CategoriseDialog. The detail that matters here is that closing the dialog without a choice leaves Cancelled False and no class code, so I have to check both, or I'd reclassify everything to an empty class. Rows with an RowIMDocID are iManage documents. These are skipped and flagged rather than aborting the whole batch, so the DocManager rows still get ReclassifyDocManagerDoc. After the refresh, a single warning built from the ImanageDocsCannotBeReclassified resource tells the user some rows were left alone.

Removing from a folder only makes sense when a specific folder is listed; mnCurrentDocFolder of 0 means "All", so the handler exits then. I build one XML payload with a remove element per document, carrying trackreference and fromfolder, and send it to RemoveDocsFromDocFolder in a single call rather than one round trip per row. The XML shape has to match what that stored procedure expects, which still needs a look before I rely on it. The same goes for ReclassifyDocManagerDoc's parameter order.

Beyond this file, I need to check a few things: that the menu item names in the markup match, that the Handles clauses resolve (the items need to be declared with events), and that DocumentHistoryWindow and CategoriseDialog support Using. A test should pin down several behaviors. Each verb name should reach the right processor method. Empty selections should be no-ops. A dismissed classify dialog should change nothing, and a mixed iManage/DocManager selection should reclassify only the DocManager rows and show the warning once. Remove-from-folder should do nothing under "All", and the XML it sends should contain one entry per selected document with the current folder id.